When the link to the engine drops, the add-in writes the contact index to disk only after clearing it. The saved index is then empty, and once the engine comes back no contacts match until a slow full re-index runs. The index saved at the loss should come back as soon as the engine reconnects.

Today ContactManager_Connection_Closed calls ClearContacts and resets m_bIsContactStoreRead, and only then calls SaveIndexToFile if m_bIsHashDirty is set. So the store written to disk is the cleared index. Whatever reloads on reconnect, probably keyed off m_bIsContactStoreRead, finds nothing to match. The fix is to save first and clear afterwards. Dropping the clear is not an option: matching while disconnected must stay empty, and the existing test asserts that FindContact returns nothing and the call action is disabled during the loss.

Shutdown has a related problem. The link closing during Terminate must not wipe what ContactManager saves, so ThisAddIn_Shutdown should unhook ContactManager's Connection_Closed and Integration_Modified handlers first. I'll extend the loss test. After the current empty-while-down checks, it should wait for the engine to reconnect and assert that 5550110 matches again. I'll rename the test to describe that.